Saving the editor's text to a file adds an extra line break after the last line. Editor text "a\nb" ends up on disk as "a\r\nb\r\n", and loading it back no longer matches what was typed. Each save/load round trip should keep the text exactly as it is.

Right now saveToFile loops over txtEditor.Lines and calls sw.WriteLine for each one. WriteLine ends every line with a line break, the last line included, so the saved file always carries a trailing newline that the editor text never had. loadFromFile then reads that break back in, and the editor ends up with text that differs from what was saved. I could trim the trailing break on load instead, but then a file that really ends in a newline would lose it. The better fix is to stop writing the extra break: join Lines with Environment.NewLine and write the result with a single sw.Write. Empty editor text still gives an empty file.

The existing tests assert the old behaviour, with a trailing Environment.NewLine after saves and after the loaded text. They need to expect the exact content instead: "select 1" + NewLine + "select 2", plain "select 3", and after a load the editor text equal to "select 3" with no newline substitution.